Three problems in the BBS subject code need fixing. The "today's replies" list only works for the employee with ID 1 and ignores which company the subjects belong to, so everyone else sees the wrong results. Reply notifications paste user-supplied names, titles and quoted text straight into the message body, so any markup in them is rendered instead of shown as text. Moving a subject to another board moves only the opening post and leaves its replies behind. Each user should see their own company's replies, notifications should show text literally, and a moved thread should arrive whole.

The today-reply query builds its inner join with the literal condition e.emId=1. Whoever is asking, the role check runs against employee 1, and nothing in that subquery limits subjects by company. The tests worked around this by creating one company first so its employee would get emId 1. I'll put the current employee and company into the join, probably through the emId and epId values available in that method, and filter the inner bbs_subject alias on epId. That lets the test build a fresh company and drop the shared Company.First fixture. I also need to check that the outer alias needs no separate company filter, since it joins back on t.parentId.

In the reply notification, model.Content is HTML that is joined together from userName, the board name, the parent title in dr["name"], the reply title artic and the quoted content1. None of these is encoded. I'll run each through WebUtility.HtmlEncode and leave the fixed markup, the link and the image alone, because that part is meant to render. The boardID and parentId in the link are ids, not free text. Encoding everything, including boardName, is simplest, since a board name is user-entered too. A test should post a reply titled "<b>回答</b>" and assert that the notice contains the escaped form. Plain text such as "【讨论】" and "问题" must still show up as it is.

MoveSubjects updates only the row with Id=subjectID. Replies carry the root's id in parentId, while the root has parentId equal to its own Id. Matching Id=subjectID or parentId=subjectID therefore catches the whole thread. The parentheses matter so that the boardId and epId conditions still apply to both branches. The returned row count becomes the thread size. With one reply the test should expect 2, check that GetSubjectDetail on the target board returns both rows, and confirm that another company's attempt still moves 0.

The board manager has related issues. GetListHasSonByBoard casts ExecuteScalar straight to int, which breaks when the provider returns another numeric type, so Convert.ToInt32 is safer there. A transaction catch that rolls back and then swallows the error should rethrow, so that callers learn the operation failed.